Tax calculations depend on the machine's regional settings. A tax-table file's EffectiveDate can be read as a different date on a machine with another locale. The computed tax amount handed to the Scheme "after" script breaks on locales that use a decimal comma. Separately, scripts receive *supplemental* as a string rather than a real boolean. Results should be identical on every machine, and scripts should see proper booleans.

Today the EffectiveDate token goes through DateTime.Parse with only the current culture. A file written as month/day can therefore be read as day/month, or fail to parse, depending on where it runs. The tax amount d is joined into the "(set! *taxamount* ...)" string by plain concatenation, which formats the double with the current culture. Under a comma-decimal locale that produces Scheme text the reader either rejects or misreads. I am passing CultureInfo.InvariantCulture to both the parse and the ToString. That makes file contents and generated Scheme text independent of the host. Forcing a single exact date format with ParseExact would be stricter, but it could reject files that parse fine today, so the invariant culture is the smaller step.

*supplemental* is currently defined as the C# string "#f" or "#t". A Scheme test like (if *supplemental* ...) would probably treat any string as true, so "#f" never reads as false. Defining it directly from tc.Supplemental relies on Define mapping a bool to a Scheme boolean; I should confirm that overload. Existing scripts that compare *supplemental* to strings would need a look. Tests should pin a tax amount with a fractional part under a comma-decimal culture, EffectiveDate parsing under a non-US culture, and *supplemental* being false when unset.